Clicking the video button in the spotlight's channel button row does nothing today. The handler only reacts to the collaboration button and ignores every other button. Users expect the video button to toggle video on the main spotlight's call. It should add video when the call is audio-only and remove it when video is already present.

Today ChannelButtonClickedEventHandler looks up the session at SpotlightPositionEnum.Main and logs the click. It then returns early unless the button is btnCollaboration, the main session and its NetworkSession exist, and the view model says collaboration is clickable. A btnVideo click therefore falls through that guard and is dropped. I want a separate branch ahead of the collaboration guard. It runs when the button is btnVideo and both main and main.NetworkSession are non-null. It checks IsVideo and calls RemoveVideoMedia when true, otherwise AddVideoMedia, and then returns. The branch does not depend on isCollabButtonClickable, because that flag only governs collaboration.

There are edge cases. With no main spotlight, or a main spotlight with no network session, the video click should do nothing and not throw. Whether AddVideoMedia and RemoveVideoMedia behave sensibly for a conference as well as a two-party call probably still needs a look. I'll update the summary comment to cover the video button. A test should pin down that one video click toggles media exactly once in each direction and never touches collaboration.